When an Excel workbook contains a chart sheet, the UNC path conversion fails on it, so links on worksheets after the chart sheet are probably left as \\priverio paths. Every ordinary worksheet should be converted whatever chart sheets sit among them.

Right now UpdatePaths loops with foreach over workbook.Sheets and types the loop variable as Worksheet. Sheets holds chart sheets as well as worksheets, so the explicit cast foreach performs fails when the loop reaches a Chart. That throws instead of skipping it, and every sheet after the chart is never passed to UpdateHyperlinks. I could keep Sheets and filter with an "is Worksheet" check. But the Worksheets collection already holds only worksheets, so I iterate that and the cast always holds. Chart sheets have no cell hyperlinks for UpdateHyperlinks to handle, so skipping them loses nothing there.

The test double for the workbook probably needs changing too. It has to accept a mix of Worksheet and Chart objects, keep both in Sheets, and expose only the worksheets through Worksheets. Otherwise the fake would not reproduce the failure. The test puts a chart between Sheet1 and Sheet2, with a \\priverio hyperlink on Sheet2. It checks that after UpdatePaths the link reads P:\HR\Staff.docx, which proves processing carries on past the chart.